The parameter names of the undo/redo "move an element within a collection" action do not say which index is the starting position and which is the target. In the block drag-and-drop code, a parameter called `indexposition` even receives the block's current index. Callers should be able to read a move as going from an initial index to a final index within a list of elements.

When a mobile block is dropped, the view model builds an `UndoRedoPositionObservableCollection<BlocMobileVM>` with named arguments. It passes `Blocs.IndexOf(pData)` as `indexposition`, `Math.Max(indexposition - 1, 0)` as `index`, `Blocs` as `observableCollection`, and the block as `element`. The parameter name `indexposition` collides in meaning with the local drop position `indexposition`, yet it carries the block's current index. That makes the call easy to misread as passing the drop position twice. The constructor's parameters are being renamed to `indexInitial`, `indexFinal` and `listeDElement`, which say "from, to, in which list".

Because this caller uses named arguments, the rename breaks the build at this call site. That is useful: I update this call to the new names and keep the same values in the same roles. The other callers still need checking. The clamp stays as is, so a drop at 0 or 1 still targets index 0.

A test should check two things. Redo moves the block to `Math.Max(drop - 1, 0)`, and undo puts it back at its original index.